The console actions are not covered by tests, and ClearConsole does nothing when it runs, so a flow that asks to clear the debug console leaves it untouched. ClearConsole should actually clear the engine's console. A test should check that the console actions print what they should and clear when asked.

ClearConsole inherits everything from the Action base and has no Execute body of its own, so running it has no effect, even though its help text promises to clear the debug console. The fix is to override Execute and call Debug.ClearDeveloperConsole(). The class is marked IExecutableInEditor, so the call should be harmless outside play mode too, though that is worth a check. Writing the clear out as an explicit call keeps it visible in the test stub rather than hiding it behind a base-class hook.

The test builds one GameObject with OnStart, then adds HelloWorld, LogMessage set to a Warning "careful", and ClearConsole. It captures the log from Play() and asserts that "Hello, World!" appears and that "Warning: [<GameFlow>]  careful" appears, with its double space. It also asserts that Debug.clearCount equals 1. That assumes the test Debug double counts clears, which probably needs a look. Because the clear comes last, the log text captured earlier should still be present.